On a machine whose locale uses a comma decimal separator (for example German), the driver database CSV is misread. Dot-decimal values such as Fs, Qts or Vas come out wrong or as 0. The catalogue should parse to the same numbers on every locale, and a test should guard this.

In ParseDatabaseCsv, the `num` helper calls `float.TryParse` with no culture argument, so it follows the current culture. The catalogue writes decimals with a dot. On de-DE the dot is the group separator, so "0.45" either fails and reads as 0 or gives a much larger wrong number. I could normalise the strings or swap commas by hand, but the file format is fixed to dots. Passing `CultureInfo.InvariantCulture` with `NumberStyles.Float` states that directly and keeps signs and exponents working. The existing rule that unparseable or non-finite values read as 0 stays as it is. The parser needs `System.Globalization`, and its comment should note that numbers read with a dot on any locale.

In the DriverTests case that loads the real database, I'll set `CultureInfo.CurrentCulture` to de-DE only around the `Parse` call and restore it in a `finally`, so other tests aren't affected. The test file probably needs the `System.Globalization` import too. The existing row-count check and per-column number comparisons then pin down that the values survive the locale.